The efuse read handler and the config save method both keep a local variable that only holds a value for a moment before it is used once. That makes them harder to read. I'd like those one-shot locals removed so each method uses its value directly, with behaviour left exactly the same.

In the efuse read handler, the local addrValue is declared at the top of the method. It is assigned only once, deep inside the success branch, from string.Format("0x{0:X4}", m_tMainWindow.m_wTgtSrcVal), and then it is written straight into label_readEfuseAdmin.Content. Declaring it far from its only use makes the reader look for other assignments that do not exist. Putting the format call directly into the Content assignment removes that. The format string stays the same, so the four-digit uppercase hex with leading zeros described in the comment still holds. SaveSpecifyConfig has the same pattern: strFileFolder only copies filename before it is passed to SaveConfig, so filename can be passed directly.

The null check and the return codes do not change. I will not rename or reshape anything else, because the goal is a pure cleanup. There is no new behaviour for a test to cover. It is enough to check that the label text and the SaveConfig return-value propagation still match what they were before.